The checkpoint time displays share an interface whose methods are still called Confirm and Cancel, as if they were menu screens. A reader of HighscoreTests or Checkpoint cannot tell that one updates the running time and the other shows the section result. The names should say what the calls mean.

Today IMenuActions describes menu screens with show, hide, confirm and cancel. Its real users are the section time displays, BestScoreLabel and RankedTimeDisplay. Checkpoint calls Confirm on each of them on Activate and Cancel on Deactivate. In BestScoreLabel, Confirm writes the elapsed time until ShowResult sets m_isFinished. Cancel schedules ShowResult through GameTime.Schedule. In RankedTimeDisplay, Confirm does nothing and Cancel sends the rank requests. So a test that calls label.Cancel() is really asking for the section result. I rename the two methods to UpdateRunningTime and ShowSectionResult across the interface, both implementers and Checkpoint, and rewrite the interface summary to describe checkpoint time displays. The XML comment in RankedTimeDisplay that mentions Cancel also needs updating.

I keep the interface name IMenuActions for now. Renaming it would touch more files, and other implementers probably still need a check. The tests only switch their calls. They keep pinning the same behaviour: the deferred personal-best text appears after a couple of frames, and the rank display still closes cleanly after its requests are sent.